When the remote configuration can't be fetched, `InitializeConfiguration` falls back to the local config file. The variable name and comments around that fallback describe it wrongly: they say only a freshly created file is read and an existing one counts as failure. They should describe the real fallback so maintainers don't misjudge it.

`InitializeConfiguration` first calls `TryInitConfigurationFile`, then `TryUpdateConfigurationFromBraratroWebInternal`, and returns early if the remote update succeeds. Otherwise it throws "Couldn't fetch plugin configuration!" when the init call returned false. If the call returned true, it reads the file and throws "Couldn't initialize plugin configuration!" on null. The result is stored as `createdNewConfigFile`, and the comment claims an existing file with no remote config is a failure. I believe `TryInitConfigurationFile` returns true when the file is found or created, but I still need to confirm that in its implementation. If so, an existing file is in fact read back, and the name and comments are misleading.

I'm only changing the name and comments. I'm not changing the condition, because the control flow already does what's wanted and the service stays as it is. I'll rename the variable to `configFileIsAvailable` and reword both comments to say "found or created". The null-read comment should mention that an empty file reads as null and still throws. A test should pin two cases: with a pre-existing valid file and a failed remote fetch, the configuration loads from the file; with the file unavailable, the fetch exception is raised.